When the highscore list has more than three rows, the player's row does not reliably start at the place of its old score. It should start below every friend whose score it passes and then climb to its new place, as it already does with three rows.

sortList sorts m_listIHighScores in descending order. The player's row (eType facebookPlayer or normalPlayer) should be keyed by m_iOldScore, so that it starts at its old place and then climbs. The comparator only does this for u1, though. u2 is always keyed by m_iScore, so when the player lands on the u2 side its new score is used. That makes compare(a, b) and compare(b, a) disagree. List.Sort then gives an order that depends on which pairs it happens to compare. With three rows the result happened to look right, but with four or more rows the player can land in the wrong starting spot.

I will work out u2's key with the same type test as u1 and compare the two keys, so that both sides use one rule. I am keeping it inline rather than adding a helper, because it is a single expression. Rows with equal scores still compare as 0, and their order is not fixed by this sort. A test should use four rows, for example Fay placed above Anna so that Cleo is her neighbour. It should check that the player's row first shows below the friends it passes, then ends in its final place after the wait, with no exceptions thrown.